The rounding routine at 0x02012560 compares the next digit byte with the integer 5 and not with the ASCII character '5' (53). Because of this, digit strings round at the wrong point. Numbers whose next digit is below '5' should come back unrounded, and those at or above '5' should be rounded, so formatted numeric output stays correct.

Right now the code subtracts a constant 5 from ctx.R3 and sets N, Z, C and V from the result. When C is clear, meaning R3 is unsigned-below the constant, it branches to L_02012596 and returns without rounding. Otherwise it falls through toward the rounding call. The byte in R3 is a text digit, so its values run from 48 to 57. Every one of those is at least 5, so C is always set and every value rounds, even digits 0 through 4. The fix is to compare against 53, the ASCII code for '5'. I will also make the comment say '5' so it is clear the comparison is against a character.

Only the constant changes. The flag computations and the !ctx.C branch stay as they are, and the unsigned comparison still gives the split we want: '0'–'4' return unrounded, and '5'–'9' round. A test should check that a next digit of '4' leaves the value unrounded and that '5' rounds it. It should also pin the case where R3 is exactly 53, so C is set and Z is true.